The two places in MapSelectWidget that find the next Forbidden Zone's gold-star requirement use a local counter called `arrowFlag`. It has nothing to do with arrows and is not a flag. It counts how many dictionary entries have been visited so the first one can seed the result. The name misleads readers. I want it to say what it does, with no change in behaviour.

Both methods loop over `specialLevelNeedGoldStarNumDic` with the same shape. On the first pair, while the counter is still 0, they take that pair's key as `index` and its value as `needGoldStarNum`. Later pairs can replace those values, and the comment says this picks the entry with the smallest key, so {3:5, 2:8} shows 8. The counter goes up once per pair and is only ever compared with zero. Calling it `arrowFlag` makes it look tied to an arrow indicator elsewhere in the widget, which sends anyone reading the label logic the wrong way. I'll rename it to something that plainly counts visited pairs, in both the first block and the `_Press == true` block, since they are separate locals with the same name.

The duplication also invites pulling the loop into a shared helper, or replacing it with a min-by-key query. I'm keeping this to a rename so the selection logic, the label text and the empty-dictionary case (index and requirement stay 0) all behave exactly as they do now. Because the variable is local to each block, no other code should depend on it. A quick check that {3:5, 2:8} still yields 8 and an empty dictionary still yields 0 is enough to confirm nothing moved.